The private result type in the image subtract operation is spelled "SubtractCalculationAtifacts", which is missing the "r" in "Artifacts". The typo spreads through the class: it appears in the return type of the frame subtraction, in the metadata update parameter, and where the result object is built. Please correct the spelling throughout so the code reads cleanly and is easier to search. Behaviour must not change.

ImageSubtractOperation declares a nested private class named SubtractCalculationAtifacts. It holds MinValue, MaxValue, MinVectAvg, MaxVectAvg and FrameSum, which SubtractFrames fills and returns. UpdateMetadata takes this object as calcResults. The name is a plain misspelling of "Artifacts". It does no harm at run time, but anyone grepping for "Artifacts" misses it, and it looks careless. The fix is to rename it to SubtractCalculationArtifacts. I also have to update every reference in this class: the class declaration, the parameter type of UpdateMetadata, the return type of the unsafe SubtractFrames, and the object initializer at the end of that method.

Because the class is private and nested, nothing outside ImageSubtractOperation can refer to it. So the rename stays inside this file, and no other file needs touching. That makes a straight rename clearly better than something wider, such as swapping the class for a tuple or a record. Those would widen a typo fix into a design change. The properties, the subtraction arithmetic and the metadata logic all stay exactly as they are. No new test is needed. A clean build proves every reference was caught, and the existing subtraction tests, if there are any, should still pass unchanged.